The shared view-model base class goes by an unclear name, TelvaZa, and so does its error-state interface, ITelvaZa. Neither tells a reader what the type is. Rename both consistently across the desktop app and plugins, so the base class clearly reads as the app's Catel view-model base. Behaviour stays the same.

Today many view models derive from TelvaZa. Dialog call sites also cast their view model "as TelvaZa" before handing it to IUIVisualizerService.ShowDialog. In this file, the save-inspection view model from CreateSaveInspectionViewModel is passed that way, and the nullable result is treated as confirmed only when it is explicitly true. The name says nothing about the type's role, and the error-state interface has the same problem. I am renaming to ZenmeRexCatelViewModelBase and IZenmeRexCatelViewModelBase.

I am doing a pure rename rather than adding an alias or subclass. A second name would leave two identities for one type, and "as" casts to the old name would keep compiling. Every "as TelvaZa" cast has to change along with every base-class declaration, including those in the plugin projects. The doc comment on the interface needs updating too. Other references elsewhere, such as XAML, DI registrations and reflection by type name, still need a search. The null-versus-true handling of the dialog result stays the same. A build, plus a check that each dialog still opens and returns its result, covers it.